The campaign sweep test clicks the sweep button without first checking the enemy-info screen's starting state. If the elite reset prompt or a leftover sweep result were already showing, the test could pass without proving the click did anything. It should confirm both are absent before the click.

Right now the test opens stage #2 with BossFuben.10011=3 and Item.36001=2. It checks that UIEnemyInfo lists an enemy item, then clicks BtnSaoDang and waits for "UIEnemyInfo/TC_SaoDangResult/Scroll View". That wait only shows the result panel exists after the click. It does not show the click opened it, because the panel could have been on screen from the start. The same is true of BtnChongZhi, the elite reset. It belongs to elite stages that have run out of tries, so it should not appear for this stage with these seeds. If it did, that would point to a state bug the test would miss.

I'll add two DoesNotContain checks on s.Screen, placed after the enemy-list assertion and before the click. The BtnChongZhi check gets a short comment on why the element should be missing. The BattleRequest_C2S expectation that follows stays as it is. This matches the "absent before the triggering click" checks going into the other job tests, so I'm not writing a separate helper.